The reports menu's "Accounting" and "Company debtors" entries should keep their current labels but list the right reports under the reorganised report categories. If they do not, the menu either fails to build or shows the wrong set of reports to staff.

Right now the reports menu calls addReports with ReportFilter.Accounting for the "Accounting" entry and ReportFilter.CompanyDebtors for the "Company debtors" entry. The report categories in ReportFilter are being reorganised elsewhere, so those two values probably no longer exist or no longer select the intended reports. I keep the menu labels exactly as they are, because staff find reports by those labels. Only the filter passed to addReports changes: "Accounting" uses ReportFilter.MgmtReports and "Company debtors" uses ReportFilter.R. I am not renaming the labels to match the new category names, since that would shift the menu under users for no benefit.

The name R is terse and unclear, so I still need to check which reports are tagged with it and confirm that it really holds the company debtors set. The other entries, such as Favourites, Debtors, Stock, Day-end and Month-end analysis, keep their existing filters and actions. A test should confirm three things: the menu builds, "Accounting" and "Company debtors" each list the expected reports, and no report is dropped or shows up in both.